The swizzle-driver and dynamic-variable extension helpers pass an explicitly cast null, such as (Action<Bool3ToBool4SwizzleDriver>)null, as the callback argument to AttachComponent. This repeated noise makes the helpers harder to read. Callers should see identical behaviour with plain null arguments.

DriveFromXYZ on IField<bool4> finds the nearest parent Slot and attaches a Bool3ToBool4SwizzleDriver with runOnAttachBehavior set to true. It passes a typed null cast to Action<Bool3ToBool4SwizzleDriver> as the second argument. Because the generic type argument is already given explicitly, that second parameter is probably already typed as Action<T>, so a bare null should bind to it. The cast likely adds nothing. The same pattern appears in the sibling swizzle helpers and in the dynamic variable helpers, and one GetComponentInParents call has the same kind of Predicate cast.

I plan to drop the cast rather than switch to a named argument. That keeps each call site the same shape as before. The risk is overload resolution: if AttachComponent has another overload whose second parameter is a reference type, a bare null would become ambiguous, and I still need to check that. The compiler is the real test here. Every helper must still build, and it must still bind to the same overload, so the attached driver still gets its Source, Target and X/Y/Z/W values set as before.